Two problems need fixing. When a player switches chat channels, the private channel still shows the world channel's earlier line under its own. The side tabs on the mail, friends and system screens also do nothing. The tabs should switch screens, showing one and hiding the other two, and each channel should show only its own lines.

In ChatRoom, a line that scrolls off and the lines cleared on a channel switch are both removed with Object.Destroy on the line's gameObject. Destroy is deferred, and a line probably also has cleanup of its own, so the world's "Hello Ben" line lingers when radio_5 is clicked. Letting each line remove itself through DestorySelfObj, in both the overflow path and the clear path, looks like the fix the line type already offers. That is better than adding deferred waits or hiding lines in the room.

The mail, friends and system prefabs each get wired side tabs. An MFSJumpCtr goes on the "sideTabs" child, and each of the mail, friend and setting sprites gets a button that calls its jump. The screen's own sprite is set to the chosen-state sprite.

The tests should check two things. After clicking radio_5 on step 1, the private line appears without "selftalktable = Hello Ben". After clicking Pad_System's friend tab on step 15, no Pad_mail or Pad_System labels remain.